Alliance building code handles the client building status and the icon id for an unstarted resource building as bare integers. There are no shared names for these values, so callers cannot say what each number means. Give them names in the alliance building model, and keep the numbers exactly as they are today.

AllianceBuildingModel already names the building kinds with long constants (FUNCTIONAL_BUILDING, RESOURCE_BUILDING). It has nothing for AllianceBuildingDetail.m_client_building_status, which takes the values 0 to 6 that ServerBuildingStatusToClientBuildingStatus produces. It also has nothing for icon id 0 under ICON_TYPE.ALLIANCE_BUILDING. Buildings' own icon ids start at 1, and 0 is the house shown for a resource building that has not been started. I will put two nested enums on the model so callers can write names: ClientBuildingStatus, and ClientBuildingType with BUILD_HOUSE = 0. Nesting them beside the existing constants keeps them with the model they describe. Each member gets an explicit value so it matches the numbers the conversion already returns.

The member names (UNABLE_USE, CAN_BUILD, IN_BUILD, UNDO, BUILD_FINISH, DESTROY, WAR_STATE) do not read clearly against what each status means. So the summary comment spells out the meaning of every number, and readers should go by the numbers, not the names. The other files that use these names still need a look, to confirm they compare against the intended member. A test should pin each member to its integer 0 through 6, BUILD_HOUSE to 0, and check that ServerBuildingStatusToClientBuildingStatus output casts to the expected member.